Several multiplayer problems in the Area F puzzles need fixing. When the partner switches the generator on, this client's warning light stays red, because the light only responds to someone using the crank locally. If power drops while a film is showing, the projector's running sound can still start after the shutdown sound, and the screen keeps its last frame. Restoring power should let the film play again from its first frame. A destroyed projector must stop reacting to generator events. The dungeon's perfect-play result should reach every client, and chess achievements should not be awarded twice.

Right now the generator warning light listens for CHESS_PUZZLE_GENERATOR_CRANK_USED, which only fires for the player who cranks. The other client gets the generator's ToggleGeneratorRPC and is powered, but its light stays red. The event that actually means "power is on" on every client is CHESS_PUZZLE_GENERATOR_TURNED_ON, and VideoProjectorController already listens to it. So I'll move the light to that event rather than adding a separate RPC for the light. In the projector test, the local PowerOn helper is replaced by a received ToggleGeneratorRPC(true), and the test asserts the blinker is green, so the remote path is covered.

The power-loss path has three gaps. First, FilmProjectorView probably schedules PlayProjectorPlayingSound with Invoke, and its stop branch never cancels it, so the running sound can replace the shutdown clip. Second, FilmScreenVideoView.StopPlayback only stops coroutines and leaves the screen showing the current frame. Third, VideoProjectorController subscribes in Start but never unsubscribes, so a destroyed projector keeps handling generator events. I'll cancel the invoke inside the existing videoIsPlaying branch, so repeated stop events stay silent. I'll disable videoScreen on stop, and add an OnDestroy that removes all five listeners.

The test will start a second showing: crank, wait 0.6 s, press play, and cut power 1 s in. After 2 more seconds, the audio clip must still be "shutdown" and the screen must be disabled. Then it restores power, cranks, and plays again. It expects the third CHESS_PUZZLE_PLAY_FILM_PROJECTOR and the texture back on imageSequence[0]. Finally it destroys the projector, runs a frame, and sends a power-off RPC, which must not reach the dead component.

DungeonAchievementsUnlocked currently reads perfectPlay from each client's own field, but only the client that ran EndReached sets that field. So I'll pass perfectPlay as an RPC argument. The test checks that the single DungeonAchievementsUnlocked sent to others carries { false }. For chess, OnSolutionCorrectRPC already runs on every client, so its extra RPC to All probably awards achievements twice. A direct local call should be enough there, though the existing chess tests still need a look.